The fight tests stop short of what a player actually sees. A first hit on the rat is checked only through the health bars, so the camera jolt and blood splash go unverified. The pause check fakes the engine callback with a message sent straight to the fight managers. Both tests should exercise these behaviours the way the running game does.

In the rat fight, the first blow goes through the `blow` helper. After it, the test only waits on the progress bar labels and the health values. Nothing proves that a hit jolts the camera or spawns blood. I want to keep the same `strike` wrapper around the hero, but pass it an action that clicks `buttonAttackTop` and then waits until the "Main Camera" transform's localPosition leaves Vector3.zero and a "Blood(Clone)" object exists. The health assertions stay afterwards as they are. `click` now waits until the button is actually reachable with no lock or fade over it, so I no longer need to guard against it firing too early.

In the bot fight, the pause is simulated with SendMessage("OnApplicationPause") on "FightManagers". That skips the real pause path. I'll use Commands.run("pause") and Commands.run("resume") instead. The pause command probably returns only after the pause has taken effect; if so, I can assert directly, with no wait, that the right name label has cleared and that "opponentWait" shows. The resume still has to wait up to 20 for FIGHT_APP_RESUME and for the bot's name to return.